Several spots in the main game script use throwaway local variables that make simple steps hard to read. The 4:3 screen check computes its ratio through vaguely named locals called `result`, `screenwidth` and `screenheight`. The high-score text is built in a temporary string before being assigned. The ball-selection rotation assigns a temporary value and then immediately overwrites it. I want these tidied so each step reads directly. Gameplay, layout and the displayed text must stay exactly as they are today, including the scorecard shrinking on 4:3 screens.

In the start-up code, the script copies `Screen.width` and `Screen.height` into two float locals. It floors height divided by width times 100 into `result` and compares that with 133f. On a match it scales the scorecard to 80% and scales `scorecardTargetPosY` to match. The name `result` says nothing about what the number is. The class probably already has a `screenWidth` member holding the width, and I would rather use that than make a duplicate local with nearly the same name. I still need to confirm that `screenWidth` is assigned before this point and holds the same value as `Screen.width`. If it doesn't, the 4:3 check silently stops firing.

The one real hazard is integer division. `Screen.height` is an int, so I cast it to float before dividing. That way the ratio stays fractional whatever type `screenWidth` has. I'm calling the value `heightToWidthPercent` so it matches the existing comment, and the exact comparison with 133f stays as it is.

In `setHighScoresText`, the concatenated five-line string goes into `tempString` and is then assigned to `highScoreText.text`. Assigning the expression directly gives the same string. The formatting, the " :  " separators and the "--" placeholder for scores of zero or less do not change. In the ball-selection update, `tempVal` is first set to the current local Y euler angle and then overwritten at once by `Mathf.SmoothDampAngle`. The first read is dead, so I can pass the smoothed angle straight into `SetLocalEulerAnglesY`. `ballSelRotationVel` is still passed by ref, so the damping state carries over between frames exactly as before.

No other file should need to change. A test should pin down three things. A 720×960 screen must still produce a floored value of 133 and apply the 0.8 scale and offset, and a 16:9 screen must not. The high-score text must be character-for-character identical for a mix of positive and zero scores. The ball-selection rotation must still converge on `ballSelRotationTarget` with the 0.3 smoothing time.